On Mono, pressing Enter on the processing dialog after a sale closes the dialog, but the key also reaches the main form. There Enter on the sale page runs the sale again and clears the receipt. Enter should close the dialog and leave the receipt in place.

Today, when the sale is done and tileClose is visible, ProcessingForm_KeyDown calls tileClose_Click on Enter but never marks the KeyEventArgs as handled. Mono passes a key that is not handled on to the owning main form. On the sale page, the main form treats Enter as the sale button, so the sale runs again and the receipt is wiped. The fix is to set e.Handled = true right after closing, inside the same Enter-and-tileClose.Visible branch. That way other keys, and Enter before the sale finishes, behave as they do now. I want the doc comment to explain why the key stops there, since the reason is specific to Mono and easy to undo by accident.

The existing test drives Enter with Ui.Key, which throws away the KeyEventArgs, so it cannot see this bug. I'll make Ui.Key return args.Handled. The test should then record that value inside the dialog callback and assert it is true, next to the existing check that saleResultPic still has an image.